While the game is still connecting, the wake-up prompt reads "Connecting..." but looks just like a prompt the player can act on. It should look unavailable until the session is ready and become usable only when it switches to "Wake Up". The HUD and post-game panels also need a clear place in the stacking of UI panels, so they reliably sit beneath menus and overlays and do not depend on whatever the panel settings default to.

In GameHud, the method that refreshes the wake-up prompt already knows whether the game is ready. It uses that to hide the icon container and to pick the label, "Wake Up" or "Connecting...". It then calls setAction with the text only, so the can-do flag keeps its default and the connecting state looks actionable. The fix is to pass ready as that flag too. The same boolean then drives the icon, the text and the prompt's enabled look, and they cannot drift apart.

UiPanel.Create is getting an explicit ordering argument, probably a sort order, so every panel states where it sits instead of relying on a default. GameHud creates its panel in Awake, and PostGameScreen does the same, so both calls need updating. Both are base screen surfaces, so I give both 0. Menus and the escape and debug overlays probably need higher values, and I still need to check their Create calls, since every caller must now pass the value.

While I'm in the prompt helpers, I want to rename their bool parameter from enabled to canDo. GameHud is a MonoBehaviour, so a parameter called enabled hides the component's own enabled property inside those methods. A reader can mistake it for turning the HUD on or off. canDo matches what setAction does with it. Callers that pass the flag by position are unaffected, but any call site that names the argument needs a look. A test should check that the prompt shows the unavailable style while not ready and the normal style once ready. It should also check that the HUD and post-game panels sort below menu panels.